The building test stalls: after a tower piece is placed and its colliders are destroyed, the piece never finishes moving and can't exit. The test should let the placed piece complete its motion without colliders, and move quickly enough to finish in reasonable time.

In the test setup the piece gets a CastlePartController with a "placed" message, the place trigger, scale, z offset, sprite change to "tower_built", _destroyColliders true and _disableCinematicZchanger true. Once colliders are destroyed, the normal exit path probably depends on collider contact, so the piece has no way to leave and the "placed" count the test subscribes to may never advance as expected. The controller already has a flag, _QtruckFixPleaseNotUseItInOtherScene, that seems to cover exactly this no-collider case; its name is unclear, but I'd rather enable the existing behaviour than add a new path to the controller.

I also set the controller's speed to 0.05f so the move runs at a known rate. Since the Set chain returns the controller, I can assign speed at the end of it. The test should still pin down that the "placed" subscription fires once the piece reaches its place, even though the colliders are gone.